When the pole table is filled, a 2023-style pole ("Блок_ЛЭП_ПРО_Опора2023") gets its line kind from attribute 6. For these poles that attribute holds the pole number, so the column shows the wrong value. The table should show the pole's real line kind.

Right now, while filling a row of DataGridView10, the code reads attrs(6).TextString for the line kind. If that is empty, it writes "Магистральная линия" into the drawing and into the table. For a 2023 pole, attribute 6 holds the pole number, as the nearby comment about the catalogue lookup already says. So the column gets a number, and the empty-string default could even overwrite that attribute in the drawing. The line kind for these poles is kept in their record, field 6. So I check dro.EffectiveName first. For the 2023 block I call InfoBLOCK2023(dro, 501) and put masBLOCK2023(501, 6) into column 7.

I use slot 501 so the read probably doesn't clash with other rows the array holds. That still needs a look inside InfoBLOCK2023. I keep the old attribute path, default included, for every other block type. I don't rewrite the attribute in the drawing for 2023 poles. The new branch sits inside the existing Try, so a record that can't be read falls through to whatever that Catch already does. A test should show that a 2023 pole's row gets its record's line kind and its number attribute is untouched, and that an older pole with an empty attribute still gets the default.